Test fixtures write approval-step rows by hand in several slightly different ways. Some set the owner and some do not, and each one repeats the process name. Steps should always match their task's process and owner, so the code under test sees realistic flow data.

Right now the `Task` helper in this file builds one SQL batch. It inserts the `BPMInstTasks` row and then two `BPMInstProcSteps` rows, repeating the process name in each. The step IDs are formed by appending 1 and 2 to the task ID. Those step rows never set `OwnerAccount`. Other test files take different approaches: one local `Step` sets the owner to 'zhang' and derives `HumanStep` from whether a handler is given. That drift means a step can disagree with its task, and any code that reads owner or process from the step may be exercised against data the real engine would never produce.

The shared `db.Step` on `TestDatabase` copies `ProcessName` and `OwnerAccount` from the task row. It marks only 结束 as non-human and writes a real null for a missing handler. I'll insert the task row first, since `Step` selects from it, then call `Step` twice. I'll use `taskID * 10 + 1` and `+ 2`, which give the same IDs as before. Here the task row has no owner, so the steps probably get a null owner, consistently. The same switch applies in the other fixtures. Tests should still pass, and a step's process and owner should equal its task's.